Several local variables in this file have names that say something the code does not do, and that makes the logic harder to read. In the drag-and-drop reorder of byte fields, the index of the dragged item is named as if the item had already been removed. In batch processing, the flag that gates debug logging every hundredth record is named as if it marked the first batch. In the reprocessing loop, the batch-size constant has a generic name. The wanted outcome is names that match what each value means, with behavior exactly unchanged.

Three names in this file mislead a reader. In the byte-field drop handler, `removedIdx` holds `itemsSource.IndexOf(draggedData as ByteFieldDefinition)`. Nothing has been removed at that point. It is the current position of the dragged item, which is then passed to `itemsSource.Move` along with `targetIdx`. In the batch processing path, `isFirstBatch` is computed as `(_recordCounter % 100) == 0`. That is true every hundredth record, not only on the first batch. The name makes the UTF-8 failure log in the catch block look as if it fires once, when it actually follows the same sampling. In the reprocess loop, `BATCH_SIZE = 20` is a local const whose generic name could be confused with other batch sizing in the class.

The fix is renaming only. `removedIdx` becomes `draggedIdx`, `isFirstBatch` becomes `shouldLogBatch`, and `BATCH_SIZE` becomes `REPROCESS_BATCH_SIZE`. I considered changing the logging condition so it really fires on the first batch. That would change diagnostics output, though, and the every-100th sampling is clearly what the "100번째 레코드마다" comment intends. The name should follow the behavior, not the other way round. For the constant, I keep it local rather than promoting it to a class-level field, because only this loop uses it.

Each rename has to cover every use inside its scope. `draggedIdx` appears in the -1 guard and the `Move` call. `shouldLogBatch` appears in the start-of-batch log and the catch block's log. `REPROCESS_BATCH_SIZE` appears in the loop increment, in the `Math.Min` for `batchEnd`, and in the check that decides whether to `Thread.Sleep(1)` between batches. Missing any of these would fail to compile rather than misbehave, so the compiler catches the mistake. Other files get similar clarity renames in the same spirit: `pointInterval`, `responseTimeout`, and `thresholdJson`.

Since behavior should be identical, a test should pin down the existing behavior. Dragging a field onto another still moves it to the target index and renumbers the indices through `UpdateByteFieldIndices`. Batch debug logging still happens only when `_recordCounter` is a multiple of 100. Reprocessing still walks `_dataRecords` in groups of 20 and sleeps between groups but not after the last one.